The batch operation code in Pritatro.CommonCPS.RadioManagement.BatchOp still reaches the job status enum through the old `EntityModel` namespace. Since the enum is moving, these references break or point at the wrong type. Failed jobs should keep reporting an Error status after the move.

Right now, when a batch operation hits a device problem, it builds a BatchOperationJob with JobStatus set to EntityModel.JobStatus.Error. One path sets ErrorCode 0, another sets ErrorCode 2119, and a third, in a catch block, takes the code and message from the caught exception. The job status enum is being taken out of the EntityModel namespace as part of a wider move in other files. Keeping the qualified name would tie this file to the old location, so I write the plain JobStatus.Error and let the type resolve through the file's usings. That probably means adding or changing a using directive at the top of the file. I'll need to look for any clash with a JobStatus property on BatchOperationJob or another type of the same name.

Nothing else in how the jobs are built changes. ErrorCode, JobDescription (the device serial number), ErrorMessage and Parameters keep the same values. A test should force each failure path: the two early error cases and the exception path. It should then assert that the job it gets back has JobStatus.Error and the expected ErrorCode, and that the project compiles without the old EntityModel enum.